The user management screen has no password field. A new user is always saved with an empty password, and an administrator cannot set or change a user's password on this screen. The form should show a masked password box that is filled when a user is selected and cleared when a new user is started. Whatever is typed there should be stored on insert and on update. Tests should confirm that both the first password and a changed one reach the users table. They should also follow the form's combo-box naming and the role-group menu labels as they now appear.

Today frmEmrSysUserManage keeps the selected user's password only in the private field strUserPwd, filled from the row's user_pwd. The screen never displays it. On insert, toolStripSave_Click passes a literal empty string as the password to SysManageWSBll.InsertUser, so every new account gets a blank password. The only ways to set one are outside the screen. The mode field holding the Chinese words "插入"/"修改" is a separate oddity. I am renaming it strState with "insert"/"update" while I am in here.

The fix is to give the form a real input. I add a label and a TextBox with a PasswordChar mask below the department combo. That pushes the "用户所属科室" label and dgvUserDept down to make room. When a row is selected the box takes dr["user_pwd"]. toolStripInsert_Click clears it along with the other text boxes, and the insert call passes its text in place of "". The hidden strUserPwd field then has no purpose and goes away. I prefer the visible box to keeping the hidden field and adding a separate "change password" dialog. A single box covers both insert and update with one code path, and it matches how the other user fields are edited. The update branch of the save handler also has to pass the box's text through to the update call. I still need to check that the BLL/DAL update actually writes user_pwd and does not drop it.

Clearing the box on insert matters. Otherwise the previously selected user's password would silently carry over to the new account. An empty box remains possible. I am not adding validation for that here, so saving still behaves as before when nothing is typed.

Alongside this, the combo boxes on this form are renamed from the cbo prefix to cmb: cmbDept, cmbUserDept and, on the role-group form, cmbUser. Ui.Pick and Ui.Get look controls up by name, so every test reference has to follow or the lookups fail. The patient form's department filter is being renamed the same way, and its test moves to cmbDept.

For the role-group test, I use the checked list entry "用户管理（用户管理ToolStripMenuItem）" instead of "合并病人". The test finds items with FindStringExact, so it has to match the label the list now produces. Granting that one entry should make 用户管理ToolStripMenuItem visible in frmSysManageWS while toolButton用户管理 stays hidden. Unchecking and saving should hide the menu item again. This pins that a grant applies to exactly the named item and not to its toolbar twin. I still need to confirm in the menu-loading code that labels are built in that text-plus-name form.

The user test should set the password box to "123" before the first save and assert user_pwd is "123" straight afterwards. It then switches to update mode, renames the user, sets "456" and picks 儿科 before saving again. The final check concatenates user_name, user_dept and user_pwd and expects "张三丰03456". That proves the update overwrote the password rather than keeping the old one. The existing checks stay as they are: two "保存成功！" messages, one row in dgvUserDept, and Depts("1001") ending at "03".